The step that merges Maria Lopez's comment and anthro from family 1001 into family 1002 exists only inside the retrieve/save test class. A new shell test about closing the window with unsaved changes needs that same setup. Make it available to every test class instead of copying it.

Right now MergeMariasComment is a private shared helper in RetrieveSaveTests that takes a Session. It retrieves 1001 and 1002, checks the "Moved from the county office" comment, ticks the first anthro under Maria Lopez, selects Maria on both sides and presses Merge. I want ShellTests to reuse it so a test can close the shell while changes are pending and cancel the save prompt. Copying the sequence would let the two copies drift. Moving it into Session as a public instance method fits better, since every step already calls a Session member such as Retrieve, Check, Node, Select or Press. Inside Session, Select has to be written as [Select] because Select is a keyword.

The existing RetrieveSaveTests callers switch to session.MergeMariasComment() and the private copy goes away. The behaviour stays the same, so the three existing save and refresh tests should pass unchanged. The new shell test should pin down that cancelling leaves exactly one prompt, "Do you want to save your changes?", and that the shell stays visible with its view intact.